In the energy window, tapping the diamond refill button after the energy has changed several times fires every earlier refill handler, each with its own stale cost. One tap should run a single refill at the current price. The out-of-diamonds shop prompt should also open on the gem and coin store section.

Whenever the energy changes, the code recomputes `needDiamond` from `myTotalHealthPoint` minus the current `Energy`, multiplied by 2, updates `diammondText`, and calls `shopButton.onClick.AddListener` with a lambda that captures that cost. Nothing ever clears the earlier lambdas, so they pile up. A single click then runs each of them in turn: several diamond checks, and possibly several `RefillEnergy` requests at outdated prices. The fix is to clear the button's listeners before adding the new one, using `RemoveAllListeners`, so only the handler with the latest cost remains. I choose that over guarding with a flag or keeping a reference to the delegate. It's simpler, and as far as I know nothing else hooks this button, though I should confirm that.

While I'm in this spot, the `Win_SkipShop` call passes only the text and `false`. I'll insert `StorePart.GemAndCoinStore` between them so the shop opens on the right tab. The window's argument parsing probably expects that order, and I need to check it. A test should trigger several energy changes, then click once, and assert that exactly one refill or shop prompt happens, using the newest cost.